The mail helper always connects to one fixed SMTP server and port that are compiled into the code. Programs that use it cannot point it at a different server, such as a local test server or another relay, without rebuilding the helper. The server and port should be settable from the calling program's configuration. When nothing is configured, the current provider values should stay in effect.

Right now MailSender holds Host and Port as constants set to the provider's server and port 25. Both SendMail overloads build an SmtpClient from them, with SSL on and the class credentials. Nothing outside the class can redirect this. Tests and other deployments need to send through a different server, so I am turning both values into static readonly fields. They read appSettings keys "MailSender.Host" and "MailSender.Port" through ConfigurationManager. If a key is absent, the field falls back to the old literal, so existing callers behave as before. The sender, credentials and DKIM header remain constants.

There are a few edge cases. A non-numeric port will throw from int.Parse inside the static initializer, which surfaces as a type initialization failure. I accept that for a misconfiguration. The values are read once per AppDomain. So a test that needs a refusing server has to run in a separate AppDomain that has its own config file. The project needs a reference to System.Configuration. Tests should check three things. Mail sent through a configured local server arrives with the expected headers, body and attachment. The ignored address sends nothing. A server that refuses the credentials raises SmtpException.